Navigating back from the first navigation item fails, and so does releasing an item that was built on an empty parameter list. Going back from the first item should release its parameters cleanly, leaving none, and releasing a parameterless item should simply do nothing.

Going back from the first item probably reaches XPApp.SetNavigationItem with no new item, because nothing comes before it. That method calls newItem.debug on its first line, so a null item throws at once. I guard only that debug call. The rest of SetNavigationItem, which reads store.currentNavItem and goes on from there, still needs a look to confirm it handles a null new item. The release path has a second fault. Judging by the doc comment, parameterMark is the index of the last entry at construction, so an empty list gives a mark of -1. The loop in ReleaseParameterAndRessources compares Count against that mark. With a mark of -1, a count of 0 still passes the check, and RemoveAt(-1) throws.

I clamp the mark at 0 in both the comparison and the RemoveAt call, and I update the doc comment so it says that a mark of -1 removes every entry. I prefer this to setting the mark differently at construction, which would change what the mark means for every other item. The navigation test should pin down two things. First, after first.NavigateFromSelection(0, -1), Keys() is empty, so the "country" entry is released. Second, a CountryNavItem built on an empty list can call ReleaseParameterAndRessources without throwing.